Under Mono, the es-CO culture used by the site has no currency decimals. Amounts such as an hourly rate of 12,5 therefore show as whole pesos, and opening or duplicating a record can drop the cents. Currency values should keep two decimals on every page, with the rest of the Colombian formatting unchanged.

The site runs with the es-CO culture configured in Web.config. On Mono, that culture reports zero currency decimal digits, so every "C" format rounds to whole pesos. A value entered as 12,5 is stored correctly, but when the record is reopened it displays without cents, and a later save or duplicate from that display can lose the fraction. Changing each format string across the forms would scatter the workaround. Web.config cannot adjust a single NumberFormat property.

So in Global_asax I handle Application_BeginRequest. There I take GetCultureInfo("es-CO"), clone it because the cached instance is read-only, set CurrencyDecimalDigits to 2, and assign the clone to the current thread's CurrentCulture on every request. I leave CurrentUICulture alone so that resource lookup is not affected. The culture name is hard-coded and must stay in step with Web.config. Whether page-level culture initialisation runs later and overrides this still needs a look. A test should drive a form with a decimal currency value through save, open and duplicate, and check that the stored value keeps its fraction.